A saved media library loses its total content duration. Once a ClipShowContent is written under its source and read back, ContentDuration comes back as zero, whatever it was before. The stored library should keep its duration, so a library read from disk matches what was saved. The round-trip test should also check this value.

Today ContentDuration is a TimeSpan marked [XmlElement]. XmlSerializer writes a TimeSpan as an empty element, so the value never gets to disk and reads back as zero. The existing round-trip test never sets or checks the duration, so it misses this. I will stop serializing the TimeSpan itself. I mark it [XmlIgnore] and add a string companion, still emitted under the element name "ContentDuration", that converts with XmlConvert to and from an XML duration. Keeping the element name means libraries already on disk still load. Their empty element must read as zero instead of throwing, so an empty or null value maps to TimeSpan.Zero.

In the test I give the library a duration of 75 seconds and assert that the same value comes back from GetMediaLibrary. While I am in the storage code, I also wrap the deserialize FileStreams in using blocks and close the registry keys after reading them. That way files are released even when something throws, keys are released once read, and the test can reopen its file.